Setting Drive on the drive list box to a full path only works for Windows-style drive letters. On systems where drives are mount points such as "/" or "/mnt/data", assigning a folder path selects nothing and the old selection silently stays. Setting Drive to a path should select the drive that contains that path, so drive, directory and file lists can be kept in sync from a folder.

Today the Drive setter lowercases the value and cuts it to its first two characters, then looks for a DriveItem whose Name equals that prefix. That suits "C:\Apps" becoming "c:". It fails for a mount point: "/tmp/a" becomes "/t", which matches no entry, so the selection does not change. Making the cut longer would not help, because mount-point names differ in length. Instead I check whether the lowercased value starts with each item's Name. Several mount points can match, for example "/" and "/mnt/data" both prefix "/mnt/data/x". So I keep the index of the longest matching name and set SelectedIndex to it once after the loop. If nothing matches, the current selection stays. Setting SelectedIndex still raises SelectedIndexChanged and so the Change event. The comment on DriveItem.Name needs to say that mount points are stored there too.

One edge case is a bare "c:", which still matches "c:" exactly. A plain StartsWith could also match a prefix that is not a real path boundary, such as "/mnt/d" against "/mnt/data". Picking the longest match narrows this but does not rule it out. A test should set Drive to a temp folder and check that the selected drive's name is a prefix of that folder's lowercased path.